The test code refers to the native container types by short, meaningless names such as std.cc, std.bx, std.cb, std.bw and std.s. Nobody can tell from a cast which vector or string a pointer actually is. The tests should instead name these types after what they hold: restaurant vectors, string vectors, order vectors, wide-string vectors and strings. That way the pointer arithmetic over engine and order records can be read and checked.

In this test class, Restaurants() casts engine + 7276 to std.cc* before writing the first/last/end words at offsets 12, 16 and 20. The test that checks RefreshRestaurants does the same cast before calling RestaurantVectorAt. The order builder passes order + 908 to StringVectorAssign as std.bx*. Both names say nothing about the type. I only know std.cc is the restaurant vector because of the 472-byte element stride and RestaurantVectorAt. The fix is to use the descriptive type names, std.vector_RESTAURANT and std.vector_string, which the Module1 signatures are presumably being switched to. That is cleaner than adding comments next to every cast, or aliases declared per file.

Since the signatures change, every caller has to follow. That includes RecordTests and ContainerTests (std.cb becomes vector_ORDER_CLASS, std.bw becomes vector_wstring) and the Native helper, whose Set/Get casts become std.@string and whose StringVector and Texts use vector_string. The offsets, sizes and element strides stay exactly as they are, so the behaviour does not change. The existing assertions, such as the two restaurants whose field at +412 reads 2 and 0, still pin that down. No new test is needed beyond the whole suite compiling and passing again.